Cloning a VerticalData object drops its average velocity: the copy always has AvgVelocity of 0 whatever the source held. Any code working on a clone sees a wrong average speed. The clone should carry the source's AvgVelocity, like the other scalar fields.

VerticalData.Clone builds a new instance through the VerticalData(true) constructor and copies scalar fields one by one: VerticalNum, StartTime, Area, Wide, Velocity, Direction, Depth, DepthMean and so on. AvgVelocity is skipped, and the comment above the method even admits that it stays 0. So the copy quietly loses a measured value. I assign vd.AvgVelocity from this.AvgVelocity next to Velocity and drop that sentence from the comment. The clone stays deliberately shallow: CellVel, CellDir, EchoList and info remain shared by reference, and the comment still says so. A full deep copy is a larger change with its own risks, and it is not what is being asked for here.

AvgVelocity is probably a plain value property, so copying it directly is enough. I should still check whether it has a setter with side effects, or whether it gets recomputed elsewhere. A test should clone an instance with a nonzero AvgVelocity and assert that the copy holds the same value.